The partial class ServiceAlriTixClient declares its per-operation completion delegate fields in more than one place. This file holds a block of them, qd through qy, for the time sheet, unit, void, login, report and employee operations. Another part of the class holds a parallel set of descriptively named handler fields for the same operations. Each operation's completion handler should live in exactly one field declared in one place, so that subscribers and the code that completes the call see the same delegate.

Right now this file opens the client class with twenty-two private EventHandler fields named qd to qy, one per async operation. Examples are AddTimeSheetObjectCompletedEventArgs for qd, LoginCompletedEventArgs for qo, AsyncCompletedEventArgs for qs and AddEmployeeObjectCompletedEventArgs for qy. The larger part of the class, near the onCloseCompletedDelegate field, declares the same event types again under names like addTimeSheetObjectCompletedHandler and cancelReportGenerationCompletedHandler. Two backing fields per event is the real problem. Probably one of them is used by the lock-free add/remove accessors and the other by the path that raises completion, and if so a subscriber would never be called. I still need to check which members touch which name.

I plan to keep one set and one declaration site. The big part of the class keeps the fields, renamed to qd, qe and onward, so the accessors that already refer to the short names stay untouched. This file then drops its copies, because two declarations of the same name in one partial class will not compile. Renaming the accessors to the long names instead would touch far more code.

The same cleanup has to happen in the other partial parts that declare qz to rw and ry to ss. Their fields must move to the single block as well. The sequence has gaps, such as rd, rs and rx, so I should confirm nothing references a name that ends up undeclared. A test should subscribe to a completion event such as LoginCompleted and complete the call. It should check that the handler runs exactly once and that after unsubscribing it does not run.